The cloud-business web calls (account info, cloud zone, SSL status, bound devices, 24-hour storage, and others) still write their debug log lines through `DordaNix`. That name is unclear and does not say it is the logging helper, which makes the code harder to read and maintain. These call sites should go through a clearly named logging helper. The log messages, filters and behaviour must stay exactly as they are.

The cloud calls in these files log moments such as "none response", "error" and "end" by calling `DordaNix.WriteDebugLog` with a result code, a filter and a message. Some call sites use the fully qualified form `CynoNia.Model.Log.DordaNix`. The unclear class name hides what the calls do. The cleanest fix is to use `LogHelper`, which matches the naming of `StringHelper` and `HttpWebSockHelper` that already sit beside these calls. I will not add a wrapper or alias that keeps `DordaNix` alive, because that would leave two names for one thing.

The change is only a rename. The arguments stay exactly as they are: the result code, the filter, and the message text. That includes the odd `_nWebDebugLog | _nWebDebugLog` mask in the storage/push-auth file, which I will not touch here. The qualified call sites must point to `CynoNia.Model.Log.LogHelper`. The class itself in the log namespace probably has to be renamed too, and any other callers across the project updated, so everything compiles. I still need to check for reflection or string-based references to the old name. A build, plus a check that the log output is unchanged for an empty response, should be enough to verify it.